Price-details line item rows in the checkout Android view holders have no way to show a section title above them. They also give an app's adapter no handle on the row's background for colouring notices. Apps with collapsing price sections need the first row to show its section heading, and other rows must keep it hidden. Apps also need to tint a row for notices. Please expose both on the view holder.

Today the view holder resolves its child views via ItemView.FindViewById: price, the linear layout and the dividing line. Setting SectionTitle only writes into labelPriceRow, so the title lives in the data row but nothing on screen shows it. There is also no public way for an adapter to reach the row's background view. I'll look up a header TextView by a new id, line_item_header_label. The layout resource needs that TextView added, probably above the row content and probably defaulting to Gone. The SectionTitle setter will then write both to labelPriceRow and to that view's Text. A separate write-only HeaderLabelVisible setter will toggle Visible and Gone. A collapsing section can then show it only on its first row, rather than visibility being inferred from whether the title is empty.

For the background I'll expose ItemView itself as relativeLayout. The lowercase name is odd, but apps' adapters are probably expected to call it by that name, so I'll keep it. I'll check the layout's root really is the view that carries the background. Because ViewHolders are recycled, an adapter has to set visibility explicitly on every bind, or a reused row could keep a stale header. Tests should check three things: setting SectionTitle updates the header text, toggling HeaderLabelVisible flips between Visible and Gone, and relativeLayout returns ItemView.